After the game moves into the main scene, the new-player guide never starts and the task NPCs never show up. Entering the main scene should start the guide from its configured guide data and create the NPCs from the task NPC table, so new players get guidance and can reach tasks.

The main-scene step of this startup routine sets startStep to "main scene", calls SceneManager.LoadScene("MainScene"), records BLDebug.unitySceneName, and stops. Nothing starts the guide or spawns NPCs afterwards. I put both calls straight after the load, where the startup flow already ends. GameGuideManager's global singleton gets StartGuide fed from TguideinfoGuideinfo4ProtoArrayCsvHelper.GetList(), and MainSceneNpcManager.Instance gets CreateNpcs fed from TbasetaskNpc4ProtoArrayCsvHelper.GetList(). Those call sites need three new usings. One thing to check: LoadScene usually finishes on the next frame, so the scene objects may not exist yet when these calls run. I need to confirm that both managers cope with that, or defer their work until the scene is ready.

The guide now depends on task cells, so I am also changing GuideTaskTrigger. Right now it reads the task id by parsing the cell's name. Instead it will read the id from the cell's data as a Task, and return 0 when there is no cell or no Task data. A test should enter the main scene and check that the guide starts and the NPCs appear. It should also check that a task trigger returns the bound task's id no matter what the cell is named.